The intermission stage-select screen works, but its script has accumulated clutter that makes it hard to maintain. The wait before leaving the screen is a bare 60 written in more than one place, so the fade length and the waits can drift apart. The stage-select handler array has a fixed size that ignores the stage-type enum. The coroutine field still carries a shooting-specific name even though it guards every stage change. Start also contains statements that do nothing. Behaviour should stay exactly as it is. The goal is only code that says what it means.

The script that drives the intermission stage-select has several small problems. Two of them are real maintenance hazards and the rest are noise. The title jump fades out and then calls `Common.WaitTimeStateNonStop(60)` before `SceneManager.LoadScene("Title_1")`. The comment above that call warns that a shorter wait cuts the fade off. Another intermission script does the same thing in `SceneChangeWait`, also with a literal 60. So the fade length is encoded twice as a magic number. If anyone retunes `UI_FadeOutMake`, both waits silently go wrong.

I'll give the fade-out length a single name in `Common`, `UI_FADE_OUT_TIME`, and use it at both wait sites. Its value has to stay 60 so the timing doesn't change. I'd rather name the duration than add a "fade and wait" helper. The two callers do different things afterwards, one loads a scene and one sets `g_GameState`, so the wait is the only shared part. Any other `WaitTimeStateNonStop(60)` calls that follow a fade probably belong on the constant too, and they still need a search.

`tblInsStageSelectChanges` is created with a fixed size of 2. I'll size it from `(int)STAGE_TYPE.MAX` so it follows the enum, and I need to confirm `MAX` exists and sits after the real members. This initializer only matters for a freshly added or reset component. Unity's serialized data overrides it for existing scenes, so prefabs already set up in the inspector keep whatever length they have. If `MAX` doesn't equal 2, those arrays need checking by hand.

`corShotting` guards `StageChange` for every mode, not just shooting, so I'll rename it to `corStageChange`. Renaming a private field doesn't affect serialization, because it isn't marked `SerializeField`. I'm not changing when or whether it is cleared.

In `Start`, two blocks read `localPosition` from `tranStageSelect` and `tran3dStageSelect` and write the same value straight back. There is also a `GetComponent<UI_SubWeponSelect>()` call whose result is thrown away. None of these has an observable effect, so they can go. The doubled semicolon after `ConfirmSeLoad()` and the redundant parentheses around the `SHOTING` comparisons in the `intUpDown == 1` branch and the `wrkType == STAGE_TYPE.NORMAL` branch are cosmetic fixes.

To check the change, I'll confirm that returning to the title and the other intermission scene change still let the fade finish before the scene switches. Pressing confirm twice quickly should still start only one stage-change coroutine and play the confirm SE once. Up/down navigation between shooting and normal stages should still toggle the arrow visibility as before.